Two problems in the mission state machine editor. If I close a state machine tab and open it again from the explorer, it should come back as a live tab with the nodes I saved, not a disposed window or an empty graph. After the scenario is reopened in a fresh editor, adding a spread state can get a `Spread_` name that the loaded file already uses, so two states share one name. New states must always get names that no existing state has.

Today `WindowStateMachine` names new states from a static `m_idCounter`. When a machine is loaded, the counter probably only moves past the names of the loaded transitions, not every loaded node. So in a new process the count can land on a number that an existing `Spread_N` node already has. Separately, closing the `HostWindow` that holds the machine probably disposes the cached tab. `MyInteractionHandler.Focus("Mission01_SM")` then hands back that dead control instead of building a new one from the saved file. Whatever the fix is, both cases need a regression test in the existing save-and-reopen scenario, which already checks the graph after a round trip.

For the tab case, the test closes the machine's parent `HostWindow` and focuses the machine by name. It checks that the returned window is not disposed, that it sits in a `HostWindow`, and that its graph holds 6 nodes. I can't easily start a second process, so for the naming case I set `m_idCounter` by reflection to the number in the reloaded spread node's name. That reproduces the moment a fresh editor would hit the collision. The test then adds another spread state and asserts there are two distinct `Spread_` names. Counting distinct names, rather than expecting a particular next number, leaves the fix free to skip ahead or check names as it sees fit.